Several combo boxes on the main form are named for things they do not hold. The box that supplies the serial port name is called EncodingComboBox. The box that switches the layout is called ColorSchemeComboBox, and the one holding the 16/24 width is BaudRateComboBox. Others are called Parity, DataBits, Handshake, Language and Option but hold unrelated values. This makes the settings save/load code and the port-open logic easy to misread and easy to break. Each control should carry a name that matches what it actually selects. Saved settings files must keep loading as they do now.

The save routine writes each control's current value into a resource file under a key looked up through StringTable.aup. The port handler closes the port if it is open, sets Port.PortName from a combo box's text and reopens it. If that fails, it shows a message built around the same text. UpdateModeVisibility reads a combo's SelectedIndex. At 0 it enables ShowGridCheck and shows the width combo but disables it. At 1 it disables ShowGridCheck and both shows and enables the width combo. Any other index leaves the controls as they are.

The problem is the naming. The port name comes from EncodingComboBox, which is nonsense for a port. The layout switch is ColorSchemeComboBox. The box holding the widths 16 and 24 is BaudRateComboBox. ParityComboBox, OptionComboBox and DataBitsComboBox hold step values. HandshakeComboBox holds the prefix format, and PortNameComboBox is really an entry source. LanguageComboBox holds an interval. When reading the save list next to the loader, I cannot tell from a name whether a line is wired to the right control.

I'm doing a plain rename of each control to match its purpose: EncodingComboBox to PortComboBox, ColorSchemeComboBox to LayoutComboBox, BaudRateComboBox to WidthComboBox, and ParityComboBox to NameStepComboBox. OptionComboBox becomes CountStepComboBox, DataBitsComboBox becomes FilterStepComboBox, HandshakeComboBox becomes PrefixFormatComboBox, PortNameComboBox becomes EntrySourceComboBox, and LanguageComboBox becomes IntervalComboBox. I could add comments beside each misleading name, but a comment does not follow the field into the designer, the loader or event wiring. The misleading name would still show up everywhere else. Renaming is the only fix that holds across files.

The key constraint is persistence. Every StringTable.aup id passed to AddResource stays exactly as it is, so existing settings files keep their keys. The loader matches on fixed key strings that must not change either. Only the control it assigns to changes. Behaviour must also stay identical: the port logic still reads the same control's Text, and UpdateModeVisibility keeps its two branches, leaving other indices alone. The messages and label text stay the same. One subtlety, noted in the loader, is that setting SelectedItem only picks a value already in the list. Each combo's items must still be bound before load, so the renamed option arrays have to stay bound to the renamed controls.

Much else must change with this. The designer code declares and lays out these fields. The loader assigns from each key. The option arrays need renaming too: parityOptions becomes prefixFormatOptions, checksumOptions becomes layoutOptions, packetSizeOptions becomes widthOptions, and the host-mode, flow, stop-bit, handshake and encoding arrays follow their controls. Event handler hookups and any DataSource bindings also need updating. I still need to search the whole project for stray uses of each old name, including resource or designer files that may refer to controls by name. The compiler will catch most, but not string-based references.

A test should round-trip settings. Set each renamed combo to a known item, save, reload into a fresh form, and check that each control gets its own value back rather than a neighbour's. Loading a settings file written before the rename should fill the same controls. The port test should confirm the port name comes from PortComboBox both when the port is open and when it is closed. For UpdateModeVisibility, indices 0 and 1 should toggle ShowGridCheck and WidthComboBox's Enabled state as before, and any other index should leave them unchanged.